A saved map can only be read as flat lists of terrain and owner per tile. Nothing converts between those lists and the live tile grid, so the map editor, the scenario setup and loading each have no common way to turn a grid into a save, or a save back into linked tiles that remember their owning nation. Saved nation names also never pass through translation. I want a save to be built straight from the live grid, to give back a complete tile layout, and to show localized nation names.

Right now GameData is a plain snapshot. It holds width, height, nations, cities, alliances, wars and two per-tile lists, terrain and owner, indexed x + y * width. Every caller has to fill those lists by hand and rebuild tiles from them by hand. The newer callers want more: the editor saves, setup reads the world, and LandTile now has a grid constructor and a stored nationId. So I want the snapshot itself to own that conversion.

I'll add a map property whose setter copies width and height from a SimpleGrid<LandTile> and refills terrain and owner. The owner entry is the owner's id, or -1 when the tile has no owner, which matches what the editor writes for an empty map. The live grid must not reach JSON, because linked tiles and nations would make Newtonsoft recurse. So the property gets [JsonIgnore] and its backing field gets [NonSerialized]. The lists stay the one serialized form, and I don't need a second format.

In the other direction, tileMap builds a fresh grid in index order. Each LandTile constructor links to the neighbours already placed, so the last tile leaves the grid fully linked. Each tile gets nationId from owner, so a tile with no Nation object still reports the id it was saved with. This needs terrain and owner to hold exactly width × height entries. A short list would throw, and a grid passed to the setter with null slots would fail too. I still need to check that SimpleGrid's GetX, GetY and GetMatrix index the way I expect, and that Constants.MIN_LAND_COUNT_IN_MAP exists.

A localization helper will run each nation name through LocalizationManager under "Nation". I'm also adding default map dimensions, a map data path and a flag for key-based custom text.

Tests should check a round trip from grid to lists to tileMap: types match, owners come back as -1 for none, and nationId is kept. They should also check that serialized JSON has no map field.